In the setup host's message dispatch, the "runSetupInstall" branch reads its arguments into variables named td2, d1 and d2. These names don't say what they hold, which makes the install call hard to read and check. Rename them to describe their values, without changing behaviour.

The "runSetupInstall" arm of the switch expression reads three properties from root and passes them to _setup.RunInstall. The target directory falls back to an empty string when the property is missing or its value is null. Each of the two shortcut flags is true unless the property exists and is explicitly JSON false. The out variables td2, d1 and d2 give no hint that d1 is the desktop flag and d2 the start-menu flag, so a reader could easily mix up which one goes to which parameter. I'm renaming them to td, desktop and startMenu and leaving the expressions otherwise untouched.

Pattern variables declared across arms of one switch expression probably share a scope. So I need to check that td, desktop and startMenu don't collide with any other arm or any enclosing local. The "2" suffix on td2 suggests td may already exist somewhere else in the switch, but the compiler will not flag that, since each arm of a switch expression has its own scope. Behaviour stays the same, so existing tests should pass without edits. A test should still confirm that the defaults apply when the properties are missing and that an explicit false turns off each shortcut separately.